Three test classes each carry their own private copy of a helper that hooks Application.logMessageReceived, runs some frames and collects the logged messages. The Twitch test uses a variant that also filters by class name. The copies have drifted apart. The test suite should share a single way of capturing what the engine logs while an action runs, so that every test collects messages the same way.

Today ServicesTests has ExceptionsWhile, which keeps only exception-type log text that contains a given class name. ContentFaultsTests has Thrown, which keeps all exceptions. TraitsAndAnalyticsTests has Logged, which takes a LogType. All three subscribe to the log callback, run the action, and unsubscribe in a finally block. The most general of them is the LogType version, so I'm lifting it into the shared Level helper class as a public static Logged(LogType, System.Action). The other copies go away and their callers use Level.Logged. I'm choosing this over a shared version of ExceptionsWhile because the analytics tests need LogType.Log, not only exceptions.

In ATwitchVoteRunsWithTwitchUnreached I lose the built-in class filter. The test now collects every exception and keeps only those whose text contains "TwitchFunctions" at the assertion. That keeps the test's meaning: exceptions from elsewhere in the frame loop still don't fail it, and the check on twitchVoteText stays as it is. In the ContentFaults tests, Thrown and Level.Logged(LogType.Exception, …) collect the same thing, so those tests keep their behaviour. Level also needs access to Application and LogType, which it probably already has through UnityEngine. No new test is needed, because the existing tests exercise the shared helper directly.